Sheet tabs decide whether a sheet is protected by comparing its protection mode to one particular mode, not to the unprotected state. Tab colouring can then disagree with the sheet's real protection. A tab should look protected whenever its sheet has any protection, and look normal otherwise.

In this file the tab code works out isProtected in two places: once near the start, where it fetches Owner.TabStrip, and once in the per-tab painting. The painting path passes the flag to GetTabBackColor and ResolveTabBackColor. Both places test ProtectionMode != ProtectionMode.Allowed. It is unclear what Allowed stands for as a baseline, and it does not match what "protected" should mean here. Nearby tab-strip, context-menu and row/column drag code compare against yet other members (ProtectedView, Advanced, Enhanced, NoSelect). Each site therefore has its own idea of "unprotected".

I'll compare against ProtectionMode.None in both spots, so "protected" means "any mode except None". The other call sites move to the same baseline so the tab strip, context menu and drag checks agree. I don't want to pick another specific member per site, because that keeps the inconsistency. Some members may also probably not exist any more, which needs a look. A disabled tab still uses SystemColors.Control, whatever the flag. A test should set a sheet to None and then to some other mode, and check that isProtected reaches the colour lookup as false and then true, for both the active and the inactive tab paths.